The explorer's ExplorerDialog and the data adapter designer's DataAdapterDialog are two copies of the same form. Each has a column of labelled fields, OK and Cancel buttons, and an Accept step where an exception keeps the dialog open and shows its message. Any fix or change to that behaviour has to be made twice, and the copies can drift apart. The explorer dialogs should reuse the designers' dialog, keeping their own title and 420×300 size.

ExplorerDialog builds everything itself. It has a top-down FlowLayoutPanel called Fields and a Status label. OK runs Accept and sets DialogResult.OK, or writes the exception message into Status. The buttons sit in a right-to-left strip at the bottom, and AcceptButton and CancelButton are set. Add<T> puts a label and a field 380 wide into the column. DataAdapterDialog does the same at 520×360, with fields 480 wide and strings passed through Strings.GetString. The only real differences are size, field width and localisation.

So I am moving the shared part into a base class, FieldsDialog, in the VSIntegration namespace. It takes a title and a Size, and sizes each field as ClientSize.Width minus 40. That works out to 380 for the explorer and 480 for the adapter dialogs, so both keep their old widths. Localisation stays in DataAdapterDialog: it calls Strings.GetString on the title and labels before passing them to the base. That way the explorer's plain titles are not looked up as resource keys. I keep Add<T> on ExplorerDialog as a thin wrapper over AddField, so the existing explorer subclasses compile unchanged. Accept and Status now come from the base.

One thing to check is any explorer subclass that touched the old Fields member; the base calls it Panel. FieldsDialog is public while ExplorerDialog is internal, which is fine. A test should open one explorer dialog and confirm:
- the client size is 420×300 and fields are 380 wide;
- a throwing Accept leaves the dialog open with the message in Status;
- a normal Accept closes it with OK.